Part 167 has two BOM synchronization modes that the compare-mode type cannot express: updating the PCB's BOM from the project, and updating the project's BOM from the PCB. Those modes are rejected or lost today. They need to be accepted alongside the existing compare modes.

Today TCompareMode runs from eCompareOnly up to eCompareAndUpdate2 = 3 and then eCompareMode_Default = 4. TCompareModeConsts.Last points at eCompareMode_Default. A range check or loop built on First..Last therefore stops at 4, and part 167's two BOM synchronizations fall outside it. I could try to map them onto eCompareAndUpdate1/2, but those describe document 1 and document 2 in general, not a PCB and a project BOM. Reusing them would blur the meaning. Instead I append two values, 5 and 6, after the default. Every existing number stays as it is, which probably matters if modes are stored. I also move Last to the PCB-to-project value.

The doc comment on TCompareModeConsts still speaks of a valid range 0 to 3. That was already narrower than the old Last, and it needs a look now. Code that switches on the mode or iterates First..Last probably needs checking so the new values are handled. Wherever the two projects swap, the two BOM modes must swap with them. A test should pin that Last is 6, that 5 and 6 pass the range check while 7 does not, and that swapping the projects exchanges the two BOM modes.